Two network calls, the OCSP check and the TSA timestamp request, each carry their own copy of the code that picks a per-call proxy from the system proxy. I want one shared piece of logic so both calls keep behaving the same and can't drift apart.

Right now, inside the retry loop, the code gets the system proxy from WebRequest.GetSystemWebProxy() and builds a Uri from host. If the proxy does not bypass that Uri, it wraps the address from GetProxy in a new WebProxy. The system proxy is one object for the whole process, so for a host that is not bypassed the credentials set on wp afterwards stay on this call's own proxy. The TSA code repeats the same block almost word for word, comment included. I'll move it into one internal static helper in the security class, next to the serialization helpers, and add using System.Net there. Both callers then shrink to a single line.

The behaviour has to stay exactly as it is. A bypassed host still gets the system proxy object itself. A malformed host still throws from new Uri, just as before. The credential handling after the call stays untouched. I still need to check that the unqualified call resolves from the com.renterix namespace in both callers, for example through inheritance. A test should pin down three things: a non-bypassed host returns a fresh WebProxy with the same address, two calls return distinct objects, and a bypassed host returns the system proxy unchanged.